Editing a saved map query opens the update dialog even when loading the query by key fails, as long as the failure is not "no data found". In the add path, errors gathered before the dialog opens are lost. Both paths should stop or report properly.

In the update path I set `MapQueryKey` on the `IMapQuery` component and call `LoadByKey`. The only check afterwards is `!res.IsNoDataFound`. Any other failure, such as a load error, still falls through, so we load the title string and open the modal with a query that never loaded. I want to require `res.IsSuccess` as well and keep the no-data check, so the modal opens only after a real load that found data.

The add path has the opposite problem. It accumulates into `res` with `+=` (the `LoadLocalString` call, for instance) and then does a plain assignment of the `OpenModalWindow` result. That throws away whatever was gathered earlier. Switching to `+=` keeps those messages alongside the window result. A test should check three things: a failed load does not open the update window, a no-data load still does not open it, and a failing title lookup in the add path still shows up in the returned result.